The item entry slot in the item lists still looks up item types and equipment data through the old enums, which the rest of the UI no longer uses. It should use the same shared item-type values and equipment data key as the embedding window, so that it builds and classifies items consistently. In particular, gems should get the long-press behaviour that quick embedding relies on.

Right now the slot fetches equipment data with `(int)MyData.EQUIP` and checks item types with `(int)ITEM_TYPE.EQUIPMENT` and `(int)ITEM_TYPE.TREASURE`. Other windows, such as `MasterEmbed` and `BuyDialog`, already read equipment data through `PlayerData.EQUIP`, and `MasterEmbed` compares `iTID` against `ScriptInfo.ITEM_TYPE_EQUIPMENT` and `ScriptInfo.ITEM_TYPE_GEM`. Keeping the old enums here leaves this slot out of step with the rest of the UI, and probably leaves it unbuildable once those enums go away. So I switch the `GetData` key to `PlayerData.EQUIP` and the equipment check to `ScriptInfo.ITEM_TYPE_EQUIPMENT`.

The long-press branch matters most. The comment says treasures and gems can be long-pressed, and that gems can be quick-embedded. `MasterEmbed.OnDoubleClickGem` keys on the gem type, so the check that sets `MoveToggle.OnLongpressed` and adds `Longpress` should test `ScriptInfo.ITEM_TYPE_GEM`. I can't tell whether the old TREASURE value equals GEM. Whether treasures still need long-press is a separate question to look at before touching the comment.

`eInfo` is still read unconditionally and used only for equipment, so the level label is unchanged. A test should check two things: an equipment item shows "LV." with its level, and a gem slot ends up with a `Longpress` component.